The scene-wide controller that holds the game's shared static flags and counters is named `dd`, which says nothing about its role. Many scripts use it: the day/night background cycle, coins, bonuses, menu slide-ins, audio and the test helpers. Every read like `dd.viewTime` or `dd.ponyDie` is cryptic to anyone new to the project. I want the class to have a clear, descriptive name that marks it as the central game-state holder. Every reference and doc comment should use that name, and game behaviour and the test suite should stay exactly as they are.

In this background cycler, `bgTimes` reads and writes the static `viewTime` on the shared controller class to track the phase. In `Start` it picks `randomFix` with `Random.Range(1, 100)` and sets `viewTime` to 1, 2 or 3 from its range. It then seeds `nightTime`, `riseTime` and `dayTime` so that the timers of phases already passed begin at 0. `Update` counts those timers down and moves `viewTime` from 1 to 2 to 3. In phase 3 it counts `nightTime` back up and returns to 1. Every one of those accesses goes through the class name `dd`, and so does the summary comment at the top of the class.

The problem is naming only. `dd` is the MonoBehaviour whose public statics act as the game's shared state, and its own summary says so. The name gives no hint of that. I'll rename the class to `GameManager`, which matches its role as the scene-wide controller. The fields keep their current names, including odd ones like `hideButttons`. Renaming fields as well would widen the change and touch saved-state semantics for no gain here.

I considered wrapping the statics behind properties or an instance singleton. The code offers no reason to change how state is shared. Scripts like `coinS`, `bonusMOVE` and `coinTracker` poll and set these fields directly. A pure rename keeps every read and write identical, so the timing and phase logic in `bgTimes` stays exactly as it is. I will not touch the conditions or thresholds in the cycler.

Several other places have to change with it. Every script that names the class needs updating: the audio, menu slide-in, bonus, coin, snowflake and bell-coin scripts. The `dd.viewTime` and `dd.snowFlakes` mentions in doc comments must follow too, or they will mislead. The test helper `Play` snapshots the public static fields with `typeof(dd)` through reflection so it can reset state between scenes. It must point at the renamed type, or the reset would stop compiling or cover the wrong class. The MonoBehaviour is attached to scene objects, and Unity expects the script file name to match the class. So the file probably needs renaming as well, in a way that keeps its asset identity. Scene and prefab references to the component still need a look afterwards.

The existing tests are the right guard. They assert on `ponyDie`, `scoreX2`, `lifePl1`, `gamingTimer`, `ponyCoins` and `coinsX2`, and set `fastMotion` and `slowMotion`, and they should pass unchanged once they refer to the new name. The reflection-based reset in `Play` must still capture every public static field, so tests don't leak state into each other. A build with no leftover `dd` references confirms the rename is complete.